The quadratic position tween in TweenAnimation snaps objects to the wrong place. With quadratic set to 1, y starts at zero instead of the start height. With quadratic set to 2, x starts at zero instead of the start x. In both modes z is forced to zero. Curved paths should begin at the configured start position and should carry z from its start value to its end value.

In the quadratic == 1 branch I lerp x and build the offset tempValue as tempX minus from.x. Then I set y to qValue * tempValue², so y begins at 0, not at from.y. The two-argument Vector3 constructor also leaves z at 0. The quadratic == 2 branch has the mirror problem. It sets x to qValue * tempY² with no from.x base, though y is correctly lerped and re-offset by from.y, and again z is dropped. Any tween that does not start at the origin on the curved axis jumps on its first frame and loses its depth.

The fix is to add the missing start component as a base for the curved axis. For z I use a plain lerp from from.z to to.z using the same curdua / postionAnim.dua ratio the other axes use. I am keeping the curve shape as qValue times the squared offset. That means the curved axis does not necessarily end at to.y or to.x, and I am not changing that behaviour here. A test should check that at curdua = 0 the position equals from in both modes, that z reaches to.z at the end, and that the curved axis follows from plus qValue times the squared offset in between.